The runtime editor's tree view exposes public members that nothing in the project calls: a selection list accessor, a collapse operation and a pointer-enter hook. They add API surface that has to be kept working and documented for no benefit, so they should go.

The tree view class currently offers SelectedItems, which hands out m_selection as a read-only list, and Collapse, which removes an item from m_expanded and refreshes. It also has PointerEnter, which raises ItemEnter for a single item. As far as I can tell, no caller uses any of them. This fits a wider cleanup of unused API, such as the raycast engine removal, the unused timeline label event and the dead gizmo logic, so I am dropping them rather than keeping them "just in case".

Expand, Rows, GetTreeViewItem, the selection logic and Drop stay as they are, and m_selection is still filled by the select path. I still need to check whether ItemEnter has any other raiser. If PointerEnter was the only one, the event may be dead too. I also need to confirm that no scene wiring or test calls Collapse or SelectedItems. A compile of the whole project, tests included, is the real check. Existing expand/select/drop tests should still pass unchanged.